The generated VB parser source inside the JetBrains.MelbeTra.VB.Psi.Gen namespace does not compile against the current layout of the assemblies. Its using directives name namespaces that no longer exist, such as Psi.Parsing, the VB.Psi.Tree and Impl.Tree.Expressions families, WinApi interop and ProjectModel. The file should reference only namespaces that exist today, so the parser builds again together with the reorganised PSI tree files.

The header of this generated parser file pulls in a long list of namespaces: Psi.Parsing, Psi.Tree, VB.Psi.Parsing, VB.Psi.Tree, VB.Psi.Tree.Expressions, Impl.Tree.Expressions and Impl.Tree.FunctionExpressions. Inside the namespace it also uses JetBrains.Interop.WinApi, JetBrains.ProjectModel and JetBrains.MelbeTra.DocumentModel. The sibling tree files are being trimmed the same way. Their interfaces now live directly under JetBrains.MelbeTra.VB.Psi, and the parser runtime under JetBrains.MelbeTra.Parsing, which the new runtime part of VBParserGenerated already imports. So the stale directives are either dead or point at namespaces that are gone. I'll replace them with JetBrains.MelbeTra.Parsing and JetBrains.MelbeTra.VB.Psi, and keep Psi, ExtensionsAPI, ExtensionsAPI.Tree, VB.Psi.Impl, Impl.Tree and Lexing.

One wrinkle is that VB.Psi is already imported near the top, so a second VB.Psi using gives a duplicate directive. That is only a warning in C#, not an error, but it is worth tidying. I'd rather fix the imports than add type aliases or shim namespaces, because the types really did move. The real check is a full build of the VB PSI project. It should confirm that every token type, composite type and tree element the generated rules refer to resolves without ambiguity. Type names that now exist in both Psi and VB.Psi could clash, and that needs a look.